Under Mono, the trades grid in the trades window fills its columns with the wrong fields. A buy deal's date, time, price, operation and quantity columns show values taken from other properties of the trade. The grid should show each trade's own fields in the matching columns, as it already does for orders. A test should guard this, because the existing test only checks that a row appears.

The connector's getTrades overloads return the library's own Trade rows directly as ITrade. When DealsDGV binds to those objects under Mono, the columns seem to be matched by property order instead of by name. The library's Trade has properties in a different order from ITrade, so cells pick up unrelated values. Orders avoid this because they are already wrapped in a connector-side class that exposes exactly the order interface's members. I'll do the same for trades: a small Trade class in the connector implements ITrade and forwards each member to the wrapped Q.Trade, and all three getTrades overloads map their rows through it. Changing the designer column setup would be more fragile, because the binding behaviour itself is the cause. I still need to check whether the getTrades(ISecInfo) overload and any event-delivered trades go through these paths or need the same wrapping.

The current test only waits until some row's DataBoundItem is a Buy at the expected price. That passes even when the cells are wrong, because it never reads a cell. I'll keep the matching DataGridViewRow, read the ITrade behind it, and check on the UI thread through w.Run that the date and time columns hold the trade's DateTime. The price column must equal price, the operation column's FormattedValue must read "Покупка", and the quantity column must hold trade.Quantity.